The ribbon menu view model uses opaque literals in two places. The default Bayer interpolation is a bare cast of the number 1, and the About dialog is opened by a hard-coded string name. Both are easy to break silently. They should read clearly and stay in sync with their definitions.

Right now `_selectedBayerInterpolation` starts as `(BayerInterpolation)1`. A reader has to look up the enum to learn which mode that is. If the enum members are ever reordered or renumbered, the default quietly changes. Using the named member `BayerInterpolation.FilterSimple` keeps the same default, assuming that member is the one valued 1, which I still need to confirm in the enum. It also makes any reorder harmless.

The About command passes the literal "AboutDialogContent" to `_dialogService.ShowDialog`. A typo or a rename of the registered content would only fail at runtime, and the surrounding catch probably swallows it. I'll switch to `ContentNames.AboutDialogContent`. I still need to check that this constant exists and holds exactly the name the dialog is registered under. Behaviour should not change in either case. A test should check that the default selection equals `FilterSimple` and that invoking the About command requests the dialog under the shared content name.